In debug mode, a script with a single line cannot be stepped through because Execute stays disabled until there are two lines. When saving an edited script fails, the error is swallowed and the script is re-run anyway. Execute should be available whenever there is a line. A failed save should be reported and should not trigger a re-run.

The debug setup clears the bookmarks and places one at line 0, which marks the next line to run. It then sets CanExecute only when scriptwindow.Lines.Count > 1, so a one-line script shows a bookmark that can never be executed. The bookmark logic needs only one line, so the condition should be Count > 0. An empty script still leaves Execute disabled. A test should check that CanExecute is true with one line and false with none.

In the save path, the catch block ignores the exception, and SendStringToExecute(rerun, …) then runs regardless. That re-runs the unsaved file on disk while the user believes their edits took effect. I want the catch to show a MessageBox with ex.Message and return early, so the edits stay in the window and nothing is re-run. A test should confirm that a failing save never reaches SendStringToExecute.